ResUtl hard-codes the "Res_Pic" package name when building picture URLs, and it hard-codes the strings "item", "weapon" and "gem" when it picks a ResVo subclass. These literals can drift from the shared definitions and break silently on a typo or rename. Resource lookups and type checks should use the project's shared names.

Right now getPic passes the string "Res_Pic" to UIPackage.GetItemURL. getResVo compares value.type against "item", "weapon" and "gem" to choose between ResVo, WeaponResVo and GemResVo. ModuleName already declares RES_PIC with that exact value, and its doc comment says ResUtl, UrlUtl and MsgUtl spell these strings out literally. So the cause is duplication: if a string is misspelled, the compiler does not catch it. getPic returns a bad URL, or getResVo falls through to whatever branch follows the gem case, and nothing fails loudly. I reference the constants instead. I could add a separate local constant table in ResUtl, but that only duplicates ModuleName again.

For the type strings I use ItemType.ITEM, WEAPON and GEM. I still need to confirm those constants exist and match "item", "weapon" and "gem" exactly, because any mismatch changes which subclass comes back. MsgUtl's "ComRender" calls should use ModuleName.COM_RENDER in the same way. Once MsgUtl and ResUtl no longer use literals, the ModuleName comment should stop naming them. UrlUtl probably still needs a look. A test should check that getResVo returns the same subclass for each type as it does today, and that getPic yields the same URL.